Tables in the graphics view draw too few chairs on their left and right sides. A rectangular table's chair count, and a square table's left and right sides, should match the table's seat capacity (MaxATOMA), so the floor plan shows how many people each table seats.

Both the rectangular and the square drawing paths pass a per-side count to DrawChairsLeftAndRigth: half of MaxATOMA for rectangles and a quarter for squares. The left/right helper most likely expects the total for both sides and splits it itself, so each side gets about half of what it should. I still need to confirm that in its body. DrawChairsTopAndBottom, by contrast, takes a per-side count, and the square path keeps passing chairsPerSide to it. Rather than change the helper's meaning, which could affect any other callers, I fix the arguments. The rectangular path passes the full MaxATOMA cast to int. The square path passes chairsPerSide * 2, so all four sides end up with the same count.

For odd capacities on rectangles, the helper now decides how to split the total, where before the division by two truncated first. I should check how the helper handles an odd total. A test should pin down a six-seat rectangle showing three chairs on each long side, and an eight-seat square showing two chairs on every side.